When a cell has the same option installed in several versions, the option check only compares the first matching entry against the requested version. It can then wrongly report the requested version as absent. The check should succeed whenever any installed entry with that name matches the requested version.

Right now optionToCheck is the first entry in cellOptionList whose trimmed Identifier equals the requested name, ignoring case. The code after that compares only this entry's version with optionVersionParameterValue. If the option is installed twice, say an older and a newer version, and the older one comes first, a request for the newer version fails even though it is installed. The comment above the lookup says as much. I want to keep the single-candidate flow rather than rewrite the version comparison and invert logic that follows. So I filter by name as before and then order the candidates so that one whose version matches comes first.

The ordering key has to be safe for bad input. It only counts as a match when the requested version is non-empty, Version.TryParse succeeds, option.MinVersion is not null, and IsOptionVersionSame agrees. Without these guards, IsOptionVersionSame could fail on null or malformed values, and I would still need to confirm how it handles them. OrderByDescending on a bool is a stable sort. When no entry matches, or no version is requested, the first name match is still chosen as before, and FirstOrDefault still gives null when the option is absent. Tests should cover a duplicated option where the matching version is not first, the same case with the invert switch set, a missing or unparsable version, and an entry with a null MinVersion.